Units in battle can get stuck or stop short when walking toward the building they are meant to attack. Path finding treats that very target as something blocking the way. The target should never count as an obstacle, just as destroyed buildings already don't, so units reach and engage it.

The raycast callback in Unit_updateSubGoal_561__Fun keeps the map object whose box the way to the goal enters first. It skips only buildings with health at or below zero. When the goal is the unit's own target, the target's own box is what the ray enters, so the sub-goal logic probably tries to route around the very object the unit is heading for. I extend the early return so that the object identical to this.owner.target is also ignored, alongside destroyed buildings. I compare by reference because I want that exact instance, not an equal one. I move the note about what is skipped from the class summary into an inline comment beside the check.

The segment-rectangle test elsewhere now treats grazing or touching a border as no hit, so edge contact shouldn't block either. A battle test should check that a unit ordered against a building walks up to it rather than detouring, and that other intact buildings still block.